Test setups that register placeholder prefabs each do it their own way: they repeat the same register-and-build pair and give the placeholders arbitrary names such as "hair" or "suit". I want one shared way to register them across test classes, with each placeholder named after its resource file.

Here the store test builds two placeholders with Assets.Prefab and registers them at their SUIT/Prefab paths, named "hair" and "suit". Other test classes do the same thing with different names, and FaceCaptureTests keeps its own private Register helper. DressingTests already has a private Piece helper that does exactly this job and names the prefab after the last segment of the path. I'd rather make that one internal, document it, and call it from every test class than write yet another helper or leave the duplicates in place. FaceCaptureTests' local helper goes away in the same move.

Since Piece takes params lines, a single line passes without wrapping it in an array. Piece returns the prefab, which this test can ignore. The visible change in behaviour is the placeholder's name: it becomes pref_H_Q3_F_Hr_7601 and pref_A_Q3_F_S_0101 instead of "hair" and "suit". I still need to check that nothing in these tests depends on the old names. Probably nothing does, because the hierarchy paths and components stay the same. The existing assertions should pass unchanged, and that is the check that the switch made no difference.